When a rheology model in the intelligent-analysis models is deserialized, failures go unreported. A failure while reading its options, or inside its content reader, still lets Read return true. The caller should learn that loading failed, so broken or incompatible data is not treated as loaded.

Right now Read calls PreRead. If that succeeds, it calls FastReadContent, then PostRead, and returns true no matter what FastReadContent returned. FastReadContent also throws away the bool from _options.Read. It then reads the storage and loss modulus Guids and returns only base.Read's result. So an options failure is lost twice. I want to keep the result of _options.Read and combine it with base.Read, and have Read return what FastReadContent returns.

I still call PostRead on failure, so the helper's cleanup or position handling behaves as before. Reading also goes on after a failed options read, so the stream keeps moving through the Guids and the base content in write order. The LS1 model needs the same fix. A test should feed data where the options read reports failure and check that Read returns false. It should also check that a normal round trip still returns true.